When a downtime category in the form config has only one search word, such as "Maint" instead of "Maint|Service", downtime reasons containing that word are never counted, so the field stays empty or zero. Categories with two or more words work fine. A single-word category should match exactly like a multi-word one, because short configs are common and the wrong totals currently go unnoticed.

In SummaryData, the loop over mSummaryItemDictionary resets blnMatch for each category. It then only searches when SearchArray.GetUpperBound(0) > 0. A one-element array has an upper bound of 0, so a category with a single search word skips the matching loop entirely and never matches. The case-insensitive substring test inside the loop is fine. The guard is simply off by one. Changing it to >= 0 lets one-element arrays through. A truly empty array has an upper bound of -1, so it is still skipped, and the For loop would do nothing for it anyway. I prefer this to working around it in config, for example by forcing a second dummy term. That would only hide the fault for this one caller. I still need to check how SearchArray is built from the config string. If an empty or blank config produces one empty-string element, that element would now substring-match every reason. That case should be examined.

The existing test configures DT_Maint with "Maint|Service". That gives two elements, which is exactly why it never exposed the bug. I'll change it to just "Maint". The test should then pin down that the DT_Maint field picks up the matching downtime in HH:MM.